The options menu offers copying the details, copying the latitude and longitude, saving to a file, sharing, and sharing to WhatsApp, but choosing any of them does nothing. Each item should act on the location as shown on screen. Copy details puts every row on the clipboard. Copy lat/long puts "lat,long" there. Both confirm with a toast. Save appends the details to GPS_Coordinates.txt in external storage and shows a toast whether it succeeds or fails. Share sends the details as plain text through a chooser, or straight to WhatsApp. People rely on these to pass their position on.

The activity builds its options menu, and the existing tests check which item ids appear with and without WhatsApp installed. Nothing handles a selection, though, so a tap falls through to the default behaviour and nothing happens. I plan to override OnOptionsItemSelected and switch on the OPT_ item ids. For the text, I take the screen rows rather than the underlying Location: I pair each label TextView with its value TextView, join them as "label value", and put one row per line. That way the copied, saved and shared text matches exactly what the user sees, including the rounding, the "4.5meter" accuracy, the measured-at time and the address. Before a fix, the rows simply carry the placeholder text. Formatting a second time from the Location would risk drifting from the display.

Copy details and copy lat/long both write to the ClipboardManager and show a short toast. Save appends the details plus a blank line to GPS_Coordinates.txt under ExternalStorageDirectory, so repeated saves build up a log. Any exception becomes the "Error saving to file." toast instead of a crash. Both share items build the same ActionSend text/plain intent. The WhatsApp item sets the package and starts that intent directly. Plain share wraps the intent in a chooser. The WhatsApp item is only offered when the app is installed, so the handler probably needs no extra check. I still need to look at whether the file already brings in System.Linq and System.IO.

The tests gain a Select helper that finds a menu item by id and feeds it to the handler, plus a Details helper giving the expected text after a GPS fix. One test checks both clipboard contents and that two toasts appeared. Another test saves twice and checks the file holds the details twice, each followed by a blank line. It then makes the storage path unwritable by swapping the directory for a plain file, saves again, and checks the error toast. The last test checks that the chooser carries the send intent, that both intents carry the right action, type and text, and that the WhatsApp intent targets com.whatsapp.